The code in the action-requirements class that loads, saves and renders per-action requirement lists is hard to read. The loops use throwaway names like `r`, `r2` and a reused `r` string. The table name is also built as `"" + table + ActionList.mTable`, and the empty-string prefix does nothing. I would like this tidied so the names say what they hold: each action entry, each requirement within it, and the rendered requirement HTML. Behaviour must stay exactly the same. The same rows are read and written, and the same HTML is produced. The goal is easier reading and maintenance.

Right now the load path queries `parent, key, value, operator` from a table whose name comes from `"" + table + ActionList.mTable`, filtered by the owner id. The save path walks every `KeyValuePair<int, RequirementList>` as `r` and every `Requirement` inside it as `r2`. For each requirement it builds SQLite arguments and calls `Database.Update` with that same concatenated table name. The HTML path keeps a local `string r` that holds the output of `action.Value.ToHtml(raw)`. That `r` is a different thing from the loop variable `r` in the save method, and sharing the letter makes the two easy to confuse.

Nothing here is actually broken. The problem is readability. `r`/`r2` hide which loop level is which, and a reader has to work that out from the SQLite argument names. The leading `""` looks like it is forcing string conversion. `table` is probably already a string, so the concatenation with `ActionList.mTable` gives the same result without it. If `table` were null, C# string concatenation still gives the same result either way, so dropping the prefix changes nothing.

I'll rename the outer loop variable to `action`, matching the name the HTML method already uses for the same kind of pair. The inner variable becomes `req`, and the HTML local becomes `reqs`, since it holds the rendered list of requirements. I'm keeping the `foreach` structure rather than reshaping it into something like LINQ. That keeps the one-row-per-requirement write order intact, along with the comment saying empty action lists write nothing. The SQLite argument names, the DbTypes, the query text, the `Count > 0` and `IsNullOrEmpty` checks, and the format string all stay as they are.

Nothing else in the project should need changes, because only locals are renamed and only a no-op string prefix goes away. A test should pin down that saving a list with several actions, including one with an empty requirement list, writes exactly one row per requirement with the correct owner, parent, key, value and operator. Loading those rows back should round-trip. `ToHtml` output for a sample list should also be byte-identical to what it produces now.